When the alchemy skill slot is destroyed, it releases the skill icon atlas once for every reel entry. Entries whose skill has no positive icon id never loaded the atlas, so the releases and loads can get out of balance. Releases should match the number of icon loads that actually happened, so the atlas's load/release bookkeeping stays correct.

Today OnDestroy walks m_itemList and calls MahotobiUtility.RequestIconAtlasDestroy for the skill icon atlas once per entry. The comment there assumes one icon load per entry. But where entries are populated, SetupActionSkillTexture is called with skillParam.icon_id, and it loads the atlas only for a positive id. So an entry with an icon id of zero or less still triggers a release that no load ever paired with. That probably underflows the atlas's reference bookkeeping or frees it while something else is still using it. Whether SetupActionSkillTexture skips the load for non-positive ids is something I should confirm in its body.

I'll keep a per-instance counter, m_iconLoadCount. It is incremented right after the setup call when icon_id is greater than zero, and OnDestroy loops over that count instead of over m_itemList. A second load path would also need to bump the counter, so I'll check whether entries can be set up more than once, for example on retry. A test should pin a mix of positive and non-positive icon ids and assert that the release requests equal the positive-id setups.